When the program is installed in a folder whose name happens to contain the letters "bin" (for example a folder called "cabinet" holding bin and Data subfolders), startup does not find the code table template in the Data folder next to bin. The upgrade and import of code tables then does not run against the right template. The Data folder beside the program's bin folder should be found no matter what the folders above it are called.

The code that locates the template database from the executable's path probably treats "bin" as a plain substring and swaps it for "Data". That works for the usual test layout, but with an install path like cabinet\bin\ALVIREXDataValidation.exe the "bin" inside "cabinet" also matches, so the computed path points into a folder that does not exist. The lookup needs to act only on the last path segment, moving from the exe's own directory to its parent and then into Data, and leave every earlier component alone. Walking the directory structure is sturdier than tightening the string replace, because any ancestor name could contain the substring.

To pin this down I want a test that builds exactly that layout under TestEnv.Root. It copies the exe, its .config and 环境统计代码表模版.mdb into cabinet\bin and cabinet\Data, points the runtime's main args at the copied exe, and shows an MdiForm so startup runs. A finally block restores the original exe path so other tests are unaffected. The test then asserts that InitialTable.QueryVersion returns 1 and that the HJ1068 unit in the UNIT table reads "套". Pointing the process at a different exe means calling mono_runtime_set_main_args from the test class, so that TestEnv declaration changes from private to internal.